Replace on the primitive coordinate list rebuilds through the merging path. When replacement points coincide, Count shrinks and existing indices into CoordList stop pointing at the right points. Replace should keep every point in order, so Count and indices stay stable.

Today Replace clears CoordList and coordListDictionary, then calls AddCoord for each replacement coordinate. AddCoord merges coinciding points, as the existing doc comment warns, so a replacement list with duplicates gives a shorter CoordList. Anything that holds indices from before the replace, probably faces or edges built on this list, then points past the end or at the wrong vertex. The fix is for Replace to stop deduplicating. I build each ImmutablePrimitiveCoord from coord.x, y, z myself and always append it to CoordList. I only add it to the dictionary if that key is not there yet, so lookups still resolve to the first index of a coinciding point. I won't change AddCoord, because other callers probably rely on its merging.

The doc comment has to change to describe the new contract. A test should replace with a list that contains duplicates. It should check that Count equals the replacement length, that each index holds its coordinate in order, and that the dictionary maps a duplicated coordinate to its first index. If AddCoord does anything besides merging, that still needs a look, because Replace will no longer do it.